The data-file import for assets misbehaves in several ways. After a blank row in the spreadsheet, the colour marking each row's result lands one row too high. A failed database commit is logged but then quietly ignored: the counters roll over into the next batch and the import still looks as if it succeeded. A row whose model matches on more than one identification value is wrongly treated as ambiguous and skipped. A row with no vendor crashes the vendor/model bookkeeping. Each row should be coloured correctly, a commit failure should end the import with an error, those rows should import, and a missing vendor should simply add nothing.

The row loop starts `rowIndex` at 2 and hands it to `TryProcessObject` so results can be coloured on the sheet. When `RowIsEmpty` is true it currently continues without incrementing, so every row after a blank one is off by one. The fix is to advance `rowIndex` before continuing. `processedRecords` must stay untouched there, because blank rows are not processed records. The removed comment already described the offset, so I'm fixing the behaviour, not just writing it down.

`TryCommitAsync` catches every exception and only logs it. Its summary says the counters carry over to the next batch that commits, which gives wrong totals and hides the failure. I'll add a `throw;` after the `LogError` call so the exception propagates, and I'll update the summary to match. The loop notes that only a thrown exception makes the result false, so rethrowing is the natural way for a commit failure to surface. I still need to check whether the callers of `TryCommitAsync` catch this in a way that turns the result false, rather than letting it escape further. I prefer rethrowing to adding a return flag, because it keeps the existing result mechanism.

In model matching, the loop over `GetIdentificationParameters` adds the same model once per matching parameter. A single real match therefore counts as several and the row is skipped. The fix is to check `!_models.Contains(model)` before adding. That is reference or Equals equality on `BaseModel`, which is fine for instances drawn from the same `models` collection. Distinct models that each match still count as multiple matches, which is correct. A set would also dedupe, but `_models` is used as a list further down, so the guard is the smaller change.

`AddToVendorModelsToAddOrUpdateDictionary` calls `vendor.ToUpper()` inside the LINQ predicate before any null check. A null vendor throws there, provided the dictionary is non-empty. I'll return early on `string.IsNullOrEmpty(vendor)`. The later IsNullOrEmpty check becomes redundant, but it is harmless, so I'll leave it in.

Tests should pin down four things:
- A sheet with a blank row colours the following rows on their own indices.
- A commit that throws fails the import.
- A model matching two identifiers imports once.
- A null or empty vendor leaves `vendorModelsToAddOrUpdate` unchanged without throwing.